Exceptions caught across the codebase are reported through a shared singleton whose type name, `BellaNex`, says nothing about its purpose, so readers of catch blocks cannot tell where errors go. The collector should be referred to everywhere by a name that plainly says it is the error list, with the way errors are recorded and their severities left unchanged.

Every catch block in this file hands the exception to `SingletonProvider<BellaNex>.Instance.Add`, passing `DalnoNor.MessageStatus.Warning` or `Error` and a null third argument. Afterwards it either returns false or null, or just continues. The type argument is the only thing that is wrong. It is an opaque name for what is really the central error collector. I am renaming the type to `ErrorList` and keeping each call as it is: the same arguments, the same severity, the same return after the call. I am not adding an alias or a wrapper method on top of the old name. A wrapper would leave two names for one concept and would change call shapes that are consistent all over the codebase.

The same rename has to happen at every usage in the solution. That includes the PDF parser, the mail engine, the FTP service, the sync worker, the TCP handler and the DB loader. Some of those files qualify the type as `BraneRa.BellaNex`, so those become `BraneRa.ErrorList`. The type's own declaration also needs to change, and I still need to check that nothing refers to it by string or reflection. No behaviour should change. A build that succeeds with no remaining `BellaNex` references is the real check. Beyond that, a test only needs to confirm that a caught exception still shows up in the singleton's list with the same severity.